ServerCatalog's XML readers return wrong lists. LoadNamedValues always matches NAME elements, whatever element name the caller passes. Both readers also let a value found in one SERVER carry over into the next SERVER when that one lacks the element. Callers need exactly one value per SERVER that actually contains the requested element, and nothing for servers that don't.

In ServerCatalog, each loop over the SERVER nodes walks the children and sets `value` from child.InnerText when the child matches. `value` is not reset per server node. So a SERVER missing the element probably reuses the previous server's value, giving duplicates where there should be nothing. LoadNamedValues takes a `name` argument, but it compares child.Name against CacheElem.NAME.ToString(). That means asking for HOSTNAME quietly returns names. I'll reset `value = null` at the start of each server node in both loops and compare against `name`. I'm keeping the existing enumerator structure instead of rewriting the method with XPath, which keeps the change small. The add-if-non-null logic after the child loop still needs a look to confirm it skips nulls.

The current test happens to pass because the last server holds both elements. It needs a layout where server 1 has HOSTNAME and NAME, server 2 has only NAME, and server 3 has only HOSTNAME. Then LoadHostNames should give h1,h3. LoadNamedValues with NAME should give n1,n2, and with HOSTNAME should give h1,h3. Broken XML should still give an empty list.